The cleanup and visibility code in the SELVONOR form calls Module1 helpers with opaque names like slq, smi, sls and snc, so a reader cannot tell what each call does. These should read as what they do: freeing memory, releasing an owner reference, deleting a file object, waiting. Behaviour must stay exactly the same.

Teardown releases each native resource behind a null check and then nulls the field. m_pProductID and m_pUsrNam go through slq, m_pLSOwner through smi, and m_pLSFile through sls. When the form becomes visible, it sets TopMost, calls snc(50u), clears TopMost and lists CRL info. None of these names says what the call does. I'm renaming the Module1 helpers to FreeMemory, ReleaseOwnerReference, TLS_DelFile and Wait rather than wrapping them in local helpers. The certificate item code is already moving its NativeHeap.DeleteArray calls onto Module1.FreeMemory, so using the same name here keeps one vocabulary across the project.

Only names change. Arguments, the void* casts, the null checks and the 50u delay stay as they are. Module1 itself has to expose the new names, and every other caller of the old ones needs a probable update so the build stays clean. Behaviour is unchanged, so the useful checks are that the project compiles and that disposing the form with some pointers null and others set still frees each one exactly once.